There is no test for cancelling the final confirmation prompt when every analysis value is within its limits. The wanted outcome is proof that this cancel records no analysis and leaves the user on the value-entry screen, so a later change cannot quietly save the batch.

The existing test just above checks that an abandoned entry leaves no analysis with BATCHNUMBER "AR2601" in the app state. The path where the user enters values that pass their limits, reaches the prompt "Please confirm that the analysis values were recorded as required.", and then cancels has no coverage. That is the last point before the record is written, so it is the easiest place for a regression to slip in and persist the analysis anyway.

I follow the existing pattern: start a fresh app with AppRun.Start, then drive it with AsUser. The script opens the flow, enters batch 15000001, and types 99.998 and 1.0. I expect both values to be in range. It then taps through to the confirmation and cancels it. I assume tap 6 is cancel from the screen layout, and that needs checking. The test asserts three things: the confirmation text appears in the output, the last screen is AnalysisEnterValuesQmView, and no AR2601 analysis is in state. Checking the prompt first proves the cancel actually happened at the confirmation step and not earlier.